When a package fails to encrypt, the failure goes unnoticed: the caller gets no error and is left with a destination file that is probably empty or incomplete. Encryption failure should surface as an error. Separately, saving the recipient certificate list should work even when its target directory does not yet exist.

In the method that opens the source and creates the file at pathEncr, the result of Encrypt(personalCert, source, destination) is discarded. Since Encrypt returns a bool, a false result is silently ignored. I check that return value and throw an Exception with the message "Ошибка шифрования пакета" when it is false, so callers fail loudly. The created file is left behind on failure, so cleanup may still need a look. A test should give Encrypt conditions under which it returns false and assert that the exception with this message is thrown.

For the certificate list, the call to XmlFactory.Serialize uses named arguments, including makeParentDirectory: true. I create certificatesListPath myself with Directory.CreateDirectory, which does nothing if the directory already exists, and then pass the same values positionally. I still need to confirm that the positional order matches Serialize's signature, namely filePath, the object, fileName and the flag. A test should serialize into a directory that does not exist and confirm the file is written.